The worker calendar's day bar has its legend colours swapped. The "Rest" label is drawn in the other-work colour, and "Other works" is drawn in the rest colour. Anyone reading the bar gets the categories backwards. The legend text should match the colours actually used in the bar.

In the paint code, the legend puts "Rest" at timecx - 80 in (232,147,121) and "Other works" one row below, 35 pixels lower, in (96,148,237). The bar itself uses the opposite pairing, so the two literals were most likely swapped when the legend was written. The fix is to exchange the two colours. I could pull them from the brushes the bar uses, but I'll keep this small and exchange the literals. Later I should check whether the bar draws from shared constants, because using those here would stop the two from drifting apart again.

The test already samples the bar's dominant colours: the work half from x = 14 and the rest half from x = 170. I'll extend it to read the legend band from x = 232, 100 pixels wide. At y = 105 that band should contain the rest colour and not the work colour, and at y = 125 it should be the other way round. Checking that the wrong colour is absent is what catches a swap.